When an Endless Dungeon run ends, the results screen decides "new best" by comparing against the quest's records. It should compare against the records for that party size as they stood before the run. Otherwise the highlights are wrong, because endless records are kept per hero count.

At the moment, RegisterNewProgression on the endless progression makes sure an entry exists for the hero count. It posts tiles and kills to that size's leaderboards and folds the run into endlessProgression[heroCount]. It does not keep the earlier best. ResultSummaryStats therefore falls back to QuestProgression.GetProgression for the quest id, but endless records are kept by hero count, not quest. The quest-side progression already solves the same problem with a PreviousProgression snapshot. I'll mirror that here: capture endlessProgression[heroCount].GetInfo() right after CheckIfEntryExist and before anything registers. I'll also expose it on the interface so the results screen can read EndlessProgression.PreviousProgression.

One thing still needs a look: whether GetInfo returns a copy or the live object. If it returns the live object, the snapshot would change along with the new registration. A first run per size should compare against an empty entry.

The test should check several things in order. A two-hero first run lights NewBest for tiles and kills. A shorter second run does not light it for tiles, and a longer run lights it again. A three-hero party keeps separate records.